Crash reports from the mobile app carry no device context, so a tracked error can't be tied to an app version, OS version, manufacturer, model or package. Each tracked error should include these values, read from the existing device information, without changing every platform implementation.

The device information interface already exposes the raw values: GetApplicationVersionNumber, GetOSVersion, GetManufacturer, GetDeviceModel and GetPackageName, alongside GetApplicationBuildString. The new error service needs exactly these five values for each tracked error. I'm adding purpose-named members with default bodies that forward to those methods. That way the platform implementations and the test fake compile unchanged, and a platform can still override a value only for reporting. Calling the raw methods directly from the service would work, but it leaves no seam for that. GetDeviceVersion breaks the ForErrorTracking naming and returns the OS version, which reads oddly. I'm keeping it but noting the name is unclear. Default interface members need C# 8 and runtime support, so the iOS and Android targets probably need checking.

Everything else lands together: the error service and its DI registration, the constants for property names, and the Api and FE exception types. The test should use a fake that implements only the existing members. It should check that VersionApp comes out as "5.2.0" and OSVersion as "17.4", which shows the defaults forward correctly.